Hotkey overrides are saved as one key plus Ctrl/Shift/Alt flags, so a binding cannot hold more than one ordinary key. Bindings should instead be stored as a short list of keys pressed together, and the documented layout should say so for both global and per-game preferences.

Right now the comment on Preferences.HotkeyOverrides describes each entry as [keycode, ctrl, shift, alt]. GamePreferences.HotkeyOverrides says it uses the same layout. That format has a slot for only one real key, and the next three slots are flags rather than keys. I want each entry to be up to four virtual-key codes. The modifiers then become ordinary codes: 16 for Shift, 17 for Ctrl and 18 for Alt. Every slot means the same kind of thing. I keep the type as Dictionary<string, int[]>, so the serialized shape stays the same and only the meaning changes. I update both comments so the two classes don't drift apart.

The risk is data that is already saved. An old entry such as [65,1,0,0] would now be read as key 65 plus a key with code 1. The code that reads overrides probably needs to detect or migrate the old layout, and I still need to check it. Tests should pin down that Ctrl+Shift+K round-trips as codes, that no entry holds more than four codes, and how an old-layout entry is handled.